The dynamic task activity helper, and the code around it, is full of explicit casts that add nothing. They upcast to base types or box to object. This clutter makes the helper harder to read and review. It should read cleanly with identical behaviour.

Today DynamicTaskActivityHelper casts its DynamicTaskActivity to DataBoundActivity before passing it to the EntityBoundActivityHelper base constructor. GetPersistanceManagers casts this.Activity to DataBoundActivity and the options object to IPersistenceManagerOptions when building an EntityBoundActivityPersistenceManagerProvider. The DataSources iterator casts each table-kind query to object before yielding it. These are probably all widening conversions the compiler does implicitly, so dropping the casts should not change which constructor or overload binds. I still need to confirm that no other overload of the base constructor or the provider constructor takes a more specific type, because a cast can be steering overload resolution. Yielding from an IEnumerable iterator already converts to object, so that cast is pure noise.

The same cleanup goes into the neighbouring files. DynamicTaskActivityView drops its IEntityBoundActivity cast. The built-in commands drop the IServiceProviderEx cast on the workflow engine before GetService. That change only compiles if the engine's declared type already exposes that GetService. The old comment about the cast throwing then needs a look, because it would describe a cast that no longer exists. Behaviour should stay the same, so a build plus the existing persistence-manager and data-source tests are enough.